The constraint sources still import `Pritatro.CommonCPS.Server.BL.Core.Interface` and related namespaces next to `BL.Core.Interface`, even though `BL.Core.Interface` now provides those types. This leaves stale and possibly ambiguous imports. Each file should import only the namespaces it actually uses, so the constraint project builds cleanly against the consolidated interface.

This general-settings constraint file imports both `BL.Core.Interface` and `Pritatro.CommonCPS.Server.BL.Core.Interface`, and also `Pritatro.CommonCPS.Server.BL.Core.Utils`. The core interface types have moved into `BL.Core.Interface`, so the older namespaces are redundant. If both still declare same-named types, they could also cause ambiguous-reference errors. In this file the fix is only to drop those two usings. The remaining ones (`LegacyCustomException`, `CommonDBConstants`, `EntityModel`, the TALVINOR namespaces, `System`, `System.Linq`) stay as they are. I still need to check that nothing in the body depends on a helper from the Utils namespace. If something does, it probably now resolves through `BL.Core.Interface` or `TALVINOR.RadioFeatures.Utility`.

Sibling files need the same cleanup, and some need more. Error codes there change from `COM.CPSErrorCodes` to `BL.Core.Interface.CPSErrorCodes`. Attribute usages such as `ReferSet` and `HostNode` also change form, and these edits go beyond the imports. The test that matters is that the whole project compiles with no ambiguous or unresolved names.